The shop menu code sets sprite alpha in several places by first storing the value in a throwaway local and then assigning that local to the colour's alpha. Examples are the big background at startup and the reward chest when it is disabled, ready, or paying out. These single-use temporaries, some of them written with casts like (float)1, make short colour tweaks harder to read than they need to be. The goal is to write these alpha assignments directly, with the same visible result: background fully opaque, chest at half alpha when not clickable and fully opaque when ready.

Right now each of these spots follows the same pattern. It declares a local such as `alpha`, reads the `SpriteRenderer` colour into a `Color`, assigns the local to `.a`, and writes the colour back. In the start routine `alpha` is `(float)1` and is applied to `BigBackgroundTop_go`. In the chest-disable path and in `RewardChestGiveReward` it is `0.5f`. In `RewardChectIsReady` it is `(float)1`. Nothing else reads any of these locals, so they only add a line and a name that says nothing beyond the literal.

I'll assign the literal straight to the colour's alpha: `1` for the opaque cases and `0.5f` for the half-alpha cases. `Color.a` is a float, so the int literal `1` converts implicitly to 1.0, which is the same value the `(float)1` cast gave. I'm keeping the read-modify-write on the `Color` struct as it is. It has to stay, because `SpriteRenderer.color` returns a copy and only writing the whole colour back takes effect. I could fold the repeated `GetComponent(typeof(SpriteRenderer)) as SpriteRenderer` calls into a cached variable or a helper, but that changes more than this cleanup needs, so I'll leave those calls alone. The collider toggling, the glow and ready-bar activation and the money popup instantiation are also untouched.

The same single-use-temp pattern appears in other partial parts of `ShopMenuControll`: the free-money button dimming, the loading screen and skill-background fade-in starting points, the focus element forced to opaque, and the info panels' sprite and TextMesh alphas. It also shows up in `LevelSelectPopup`, where rows are parked at local y -5. I'll treat those the same way so the style stays consistent. I'll keep the nearby comments, such as the note that the int 1 becomes alpha 1.0, which still holds with a literal.

No behaviour should change, so a test should check the resulting alphas. After startup the background alpha should be 1. After the disable and give-reward paths the chest alpha should be 0.5 with its collider off, and in the ready path it should be 1 with its collider on. For the other parts, the loading and skill-background instances should start at alpha 0, and the hidden info panels should have alpha 0 on the sprite and on every child TextMesh.